When printing a ticket fails, for example because the printer is missing, offline or misconfigured, the app stays silent and the operator thinks the ticket printed. Print failures should be shown to the user with the error's message, so they can fix the printer or reprint.

In this file, three places call printDocument.Print() inside a try block. Their catch (Exception ex) blocks are empty, so any exception thrown while printing is swallowed and the ex variable is never used. From the code around them, two look like reprint or receipt paths and one is a standalone print method. The cause is plain: nothing reports the failure. The smallest fix is to show ex.Message in a MessageBox titled "Exception" with an OK button and the error icon. That fits a WinForms client, since the operator is at the screen and can act on it right away. Logging alone would still leave the operator unaware.

The sibling model files have the same empty catches around their print calls, so they need the same treatment for consistent behaviour. Printing should not go on after the failure; only the reporting changes. I should also check that System.Windows.Forms is imported in each file. A test should force Print to throw, for instance by pointing at an invalid printer name, and confirm that the dialog shows the exception message.